Two problems in the shell view. The open ticket's status line says Ctrl+Shift+R starts or stops the screen recording, but the shortcut does nothing. Tapping an item in the work list does not open the case that was tapped. Both should behave as the UI promises.

The constructor registers a few key bindings, such as Ctrl+K, which focuses the Search box. No binding toggles recording, so the hint on the ticket's status line is false. I will bind Ctrl+Shift+R, using Control plus Shift, to vm.ToggleRecordingCommand. I am binding the view model's command rather than handling the key in code-behind because the binding then follows the command's own enable state, and the start/stop logic stays in the view model. ToggleRecordingCommand probably lives in a file I still need to look at, along with its behaviour when no ticket is open.

ItemOpen currently calls OpenCaseCommand.Execute(null). That probably leaves the command with no case to open, unless it falls back on some internal state. I will pass Vm.SelectedWorkItem instead. The command's parameter type and how it handles null both still need checking.

Tests should cover two things. Ctrl+Shift+R should toggle recording on and off. Tapping a work item should open that specific item.